The scripted player session cannot get through the shop. The screen object exists, but its tabs have nothing their prefab would normally supply. There are no pack tiles or icons for the silver and gold tabs, and no premium panel with its day, week and month lots. The special-offer tab has no grid, offer cards, offer art or pool for the rising reward numbers. The universal pop-ups (standby, error, simple dialog) have no labels or buttons. Tests need to buy silver and gold, buy premium, claim ad-rewarded offers and see the store's refusal handled, all through the real UI.

Right now the scene setup loops over `Screens` and builds each one with `Screen(camera, screen)`, and that is all it does. The shop screen gets its object and components. But the serialized references that the shop prefab carries stay empty. `UIShop_Silver` and `UIShop_Gold` have no parent frame, tile prefab or icons. `UIShop.Premium_pref` is only a bare object. `Shop_SpecialOffer` has no card prefabs, grid or offer images. `UIShopNumericAnimation` has no pool. As soon as a test clicks the silver or gold button, or opens premium or the special offer, the tab code probably dereferences one of those fields, or instantiates nothing a test could click.

I want a dedicated `BuildShop` step, run after the generic screens, that rebuilds just enough of what the prefab held. The silver and gold tabs get their frames (`objFrameSilver`, `objFrameGold`) as parents. They also get tile prefabs that are registered as loadable resources, so that instantiation produces `SilverElement(Clone)` and `GoldElement(Clone)` under the frame, and three sprites each for the icons. The silver tab's fields are private, so I set them by reflection with `Set`. Gold's are assigned directly. For premium, I destroy the placeholder `Premium_pref` and `UIShop_CurrentPremium` that the generic build left behind. The registered Premium prefab replaces them, and each of its three lots gets a `UIButton`, a `UIUniversalButton`, two labels and an icon. A small `Prefab` helper registers a path and loads it, and `Sprites` wraps the existing `Art` helper into an array. Together they keep this readable.

For the special-offer tab, I register `PaidOffer` and `DailyOffer` card prefabs and create a `UIGrid` named `grid` under `objSpecialOffer`. I give `_images` three offer groups with a background and a gradient each. Three is my guess at how many groups the offers use, and it still needs a look against the offer data. The reward numbers need a `SimpleObjectPool` whose anchor is itself. Its template child, `numeric`, carries a `NumericAnimation` label and an `Icon` sprite, and `UIShopNumericAnimation.pool` points to it. The universal pop-ups under `Prefabs/UI/Popups/Universal` get the header and description labels. All but the standby screen also get the exit, positive and negative buttons. `PopupDialogBase` looks these up by tag, so each gets its tag as well as its name.

I could build all of this by hand as children of the screen instead of registering prefabs. But the shop code instantiates from prefab references, and the tests address the clones by their `(Clone)` names, so registered prefabs follow the real path more closely.

Some things elsewhere have to change too. Grids and pools produce several copies with the same name. The path lookup currently keeps the last child whose name matches, so I change it to prefer an active one. In the shop item purchase, the not-enough-gold branch still calls `UIDialogs_Standart.inst.InitDialogNotEnoughGold()`. I move it to `PopupManager` with `UIDialog_NeedGold`, so it uses the pop-up system the harness now sets up.

The tests should cover these cases:
- Buying a silver pack from the silver tab posts `/shop/buySilver` with id 1.
- A gold purchase calls `/shop/checkPayment` for `gold_100`. It ends with the store's refusal in the log and the wait flag `ResponseReceivedFromStore` set, and no `/payment` post.
- Premium that costs more than the player's gold offers the covering gold pack before buying.
- The limited offer shows the store's price, and its purchase ends at the store's refusal.
- The free special offer, once its ad finishes, calls `/shop/getDailyOffer` and shows a rising "200".
- The ad reward waits for the ad to finish, unless ads are turned off.